When the parent window is moved, the floating child window is still kept inside the parent's old screen area, so it gets clamped to the wrong spot. Ending a drag when no parent is attached can also fail. The child should follow its parent and stay within its current bounds.

The child keeps a screen-space snapshot, _RectangleLimit, of the parent's client area. It is taken when ParentControl is assigned, and the comment says only ResizeParent refreshes it. The move handler, probably MoveParent, moves the child to _ParentControl.PointToScreen(_ParentOffset) and then calls CheckWithinParent. Because the snapshot is never updated on a move, that check clamps against the parent's old position. I will take a fresh snapshot from _ParentControl.RectangleToScreen(ClientRectangle) in the move path, before Location is set, just as the setter does, and update the comment to say it. I prefer this to changing CheckWithinParent to read the parent every time, because the rest of the code expects a cached limit.

The drag-end handler resets _Dragging, clears Cursor.Clip and calls MoveChild with no check. MoveChild probably reads _ParentControl, so it should only run when a parent is set. Tests should move the parent and confirm the child moves with it without being clamped wrongly, and should end a drag with no parent and confirm nothing throws.